When no stationery path has ever been set in preferences, the stationery and new-document lists fail. Drawing the checkbox column throws, and selecting the matching row does too. With no path set, the lists should still display with no row checked or selected.

In DesignerStationeryManager, the cell setup for the checkbox column reads _preferences.stationeryPath() and calls isEqualToString on it to decide whether the row's file is the checked one. The existing comment already admits this throws if no stationery path has ever been stored, because the preference comes back null. DesignerNewDocumentManager has the same problem: its row loop calls path.isEqualToString(file.path()) on a path that can be null in the same way.

The simplest fix is to guard each comparison with a null check. That way a missing preference means "nothing matches", so no row is checked and the selection loop never hits. I prefer this to storing a default stationery path, because inventing a default would mark some file as chosen when the user never picked one. I also update the comment so it matches the new behavior. A test should cover both lists with an unset preference: they render, _checkedFile stays unset, and no row is selected. It should also confirm that a matching path still checks and selects its row.